The piano lesson's flash script crashes in two situations. The first is when a key press comes in before the guide-line scroll has started: the line and image tweens are still unset, so Play or Pause throws. The second is when the step counter has already moved past the last note of a part and the expected key is read past the end of the key list. The lesson should keep running through both situations without exceptions and still judge presses sensibly. A crash here stalls the whole lesson for the student.

There are two fragile spots in PinaoFlash1. The first is in KeysFlash, which compares Manager._instance.ClickDown against shouldClickKey[timer]. The end-of-part handling only fires once timer has reached the array's length, so the comparison can index one past the end and throw. I will clamp the index with System.Math.Min(timer, shouldClickKey.Length - 1). Past the end, the last key of the part is then the expected one, which matches what the end-of-part branch is confirming. I prefer this to returning early, because the press still has to set isDown so that branch can clear the last note and move to part two.

The second spot is that image1, image2 and line are called unconditionally in three places: the normal correct-press path, the isFrist == 1 end-of-part path, and the pause when x_position passes playFlashPostion during part one. These tweens are probably only created once the scroll starts, so before that they are null. I will guard each group on image1 != null. I test only image1 on the assumption that the three tweens are created together; that assumption should be checked where they are assigned. The sibling scripts PinaoFlash, PinaoFlashDoubleSpectrum and PinaoFlashFourSpectrum get the same guard so that they behave alike. A test should press a key before the scroll starts, and press at the end of a part with timer equal to the array length, and expect no exception plus the normal switch to part two.